The performance tests check the frame's request logging and ClientTimeLogService over HTTP. They never check the extra code that a module can attach to its request's log row. That part of the module API could break unnoticed, so a test should confirm that a module's saved extra code reaches the log.

PerformanceTests already cover two things: the request log row that the frame writes with LoggingPerformance on, and ClientTimeLogService filling CLIENTRESPONSE for a known id while ignoring an unknown one. Modules can also call PerformanceLog.SaveExtraCode on the current connection, but no test goes through a real module request to check it. The ModuleTests fixture, ProbeModule, writes app/Ess/Other.ascx, and that page already dispatches on the Case value. With Case=extra it saves "X1" as the extra code. I can reuse this fixture so I don't write another throwaway control.

So I make PerformanceTests an IClassFixture<ProbeModule>. Inside the existing logging-on block, I request ProbeModule.Url with Case=extra, get the log id through LogId, and assert that the row's EXTRACODE is "X1". This assertion has to run while logging is still on. That holds because it sits next to the ClientTimeLogService checks, before the unknown-id check.